In the central authentication policy gateway, the outcome of a save is reported wrongly. When the server answers 409 because another administrator saved first, the result still says "no conflict", so the screen cannot offer a reload and shows a generic failure. When the server replays an earlier save of the same operation, the result marks it as a conflict even though it was saved. The local gateway has the same confusion. A replay should count as saved with no conflict, and only a lost race should count as a conflict. Tests need to exercise this path without a real Windows SID.

Today the central gateway's Save handles two cases. On any non-success status, or a missing setting, it returns a failed result with the conflict flag hard-wired to false. Yet the message already checks for HttpStatusCode.Conflict and picks the "別の管理者が更新しました" text. So the UI gets the right words with the wrong flag. On success, it passes save.Replayed as the conflict flag. A retry of an already-committed operation, which is what replay means, therefore looks to the caller like a version clash. The fix is to use the same 409 check for the flag, and to return false for conflict on success. The replay message stays as the only thing that tells a replay from a fresh save. Every other failure, including 5xx, is still shown as a permission denial, as the comment says. I am not changing that.

The local AuthenticationPolicyUiGateway has the matching bug from the other side. It treats only Committed as saved, so a Replayed status comes back as not saved. It should count Committed or Replayed as saved and keep Conflict as the only conflict. The old combined test there only checked the replay's message and state, so it never caught this. I'll replace it with one that asserts the (Saved, Conflict) pairs for a first save, a replay, and a stale save under a new operation id.

To test the central gateway the request has to be built, and CreateAsync calls SidFingerprint, which needs a Windows SID. Rather than branch on the platform inside the gateway, I'll expose an internal static Func<string> hook, Sid, that defaults to SidFingerprint. CreateAsync will call through it. Hook-based tests already swap statics and restore them in Dispose, so the new test belongs in that fixture and saves and restores Sid the same way.

The central test should cover three things: the gateway is built from a session, a replayed 200 is read as saved with no conflict, and a 409 is read as a conflict that is not saved. It should also check that other failures keep reporting no conflict.